The new-player sale item crashes when a limited-time offer's description has no '%' character. The code reads the text after the '%' without checking that one exists. Such offers should still display correctly, with the free-text line simply left empty instead of throwing.

In UI_SaleType_NewPlayer, the limitedTimeBuyOriData.describe string is split on '%'. Element 0 plus a re-added '%' goes into sFreeValue. Element 1 goes into lFreeDescribe, wrapped in "[i]…[/i]", and is copied to lFreeDescribeBg. If describe has no '%', Split returns a single-element array, so indexing [1] throws an index-out-of-range exception. The existing comment already points this out.

I'll make the free-text line fall back to an empty string when describe doesn't contain '%'. The [0] access is fine, since Split always returns at least one element, so the value text stays as is and still gets '%' appended. I considered splitting once into a local and checking its length, which would be tidier. A Contains check is enough, though, and keeps the fix to one line. The comment needs updating to match the new behaviour. A test should cover three descriptions: one with no '%' (empty italic text, no exception), one with exactly one '%', and one with several '%', where only the segment between the first and second '%' is shown.